Negating a past posting puts a negation into the ad hoc journal, but nothing checks that this journal can then be reviewed and submitted. That path has to work end to end. Reviewing the journal should list the negated posting with its journal rows. Submitting the review should post a negating entry for the original amount and hours and leave the journal empty. Separately, the expense-claim export scenario seeds claim postings with no ledger, so it no longer matches how real claim postings are stored. It should seed them the way the application records them.

Today a user can select a row in "Past postings" and run the NegateTransaction toolbar action. That opens the NegateTransaction form and asks for confirmation, and the result is written to the ad hoc journal. The remaining steps are untested. Those are "Post_Review" on the Adhoc_JR grid and "Post_Submit" on the Adhoc_JR_Review grid it opens. The review lists each negated posting together with its journal's rows, which is a different shape from an ordinary journal. A fault in the review query or the submit step could leave the journal stuck or post the wrong sign, and nothing would catch it.

I want a scenario in this class that drives the whole flow the way a user does. I reuse Arrange(s) for the common setup. Then I insert one time posting into TransactionsLive: source TS, tID 7, main code C001, text 'ADV', 2 hours in tValue5 and 200 in tValue1, for employee 1, year 1, period 1. I open it with ShowingAll(s, "Past postings"), select the first row, and answer the NegateTransaction form by clicking its btnAccept. The action asks two questions, so I reply Yes to both. I clear the collected messages so the later steps start clean.

Next I open Adhoc_JR and click Post_Review, then open Adhoc_JR_Review. One negated posting should give exactly one review row, and that count is the first thing to pin down. Then I reply Yes to Post_Submit's confirmation. The outcome checks are deliberately about data, not message text. First, the rows for C001 other than tID 7 that carry -2 hours must sum to -200 in tValue1. Second, TransactionsJournal must be empty afterwards. Filtering on tID <> 7 keeps the original posting out of the sum. Filtering on tValue5 = -2 makes sure both the hours and the value were reversed, not just one of them. Counting the whole journal table checks that submitting clears it rather than leaving rows behind.

I considered asserting the exact messages shown during review and submit. But those wordings are not the point, and they would make the test brittle. The data assertions capture what the user cares about. I also considered calling the posting routine directly instead of going through the grids. That would skip the review step, which is exactly the part that lists negated postings differently, so I drive it through ProcessToolbarClick.

The expense-claim export scenario later in the class seeds two EC postings for job J001. Their tLedger is never set. Real claim postings carry the cost ledger 'C', and the export probably selects by ledger now, in line with ConsolidateCosts reading the cost ledger's cost rather than purchase-ledger rows. Without the ledger, those seeded rows may fall out of the export. I set tLedger to 'C' on both inserts and leave everything else about them unchanged. Before relying on this, I still need to confirm in the export code that it filters on tLedger.

Edge cases worth keeping in mind: the review must not duplicate a posting when its journal has several rows. Submitting must not repost anything when the journal is already empty. The single-row, single-journal case here is the baseline. If multi-row journals turn out to misbehave, a follow-up test can extend it.